The recursive walk in LobbyController that re-activates hidden children and resets their TextMesh styling is hard to read. It carries a throwaway list that is filled and never used, which drags in an extra using directive. Its variable names (go, objs, temp2) say nothing about what they hold. I want it tidied so the code reads clearly. The dead work and the now-pointless import should go. Behaviour must stay exactly the same: the same children are activated, repositioned and restyled, the same debug output is logged, and the recursion order is unchanged.

RecursiveAllObjs walks each child of the given parent by index. It logs the parent name, child name, active state and local position. If the child is inactive, it activates it, moves it to (9, -2, 3.3), and sets fontSize 30, Normal style, Center alignment and UpperCenter anchor on its TextMesh. It logs the font names, then applies the same four settings to every TextMesh under it, including inactive ones. Separately, if the parent is "Start Screen Gui" and the child is "Text Touch", it repositions that child to (0, 1.5, 3.3). Finally it recurses into any child that has children.

On every iteration the loop also builds a List<GameObject> called temp and adds the child's GameObject. Nothing reads it, so it is just an allocation per child. It is also the only reason System.Collections.Generic is imported. The names make things worse. "go" suggests a GameObject but is a Transform, which is why every access goes through go.gameObject. "objs" and "temp2" carry no meaning at all.

I'll delete the unused list and the import, and rename: go becomes child, objs becomes childTexts, temp2 becomes childText. Every expression keeps its shape, with only the identifier changing, so the logged strings, the set values and the recursion stay identical. I'm deliberately not caching GetComponent<TextMesh>() into a local or merging the duplicated styling blocks, even though the repetition invites it. Caching would not change behaviour even if the component were missing: today the first call throws, and a cached null would throw at the same point, but I'd rather keep this purely mechanical. The Debug.Log lines and the odd tab-indented lines stay as they are.

I should check the rest of the file for any other use of System.Collections.Generic before dropping the import. Probably a compile confirms that. There's no behaviour to change, so a test would just pin the existing contract. Build a hierarchy with an inactive TextMesh child that has nested inactive TextMesh children, plus a "Text Touch" child under "Start Screen Gui". After the call, assert that the children are active, their positions and font settings match the values above, and the nested texts were restyled.